When a recording's audio conversion is cancelled, the conversion call returns but ffmpeg keeps running. It goes on writing the OGG file and holding resources. A cancelled conversion should stop the ffmpeg process as well, so that nothing is left behind writing output after cancellation.

Right now the converter reads stderr to the end with ReadToEndAsync(ct) and then calls WaitForExitAsync(ct). Both calls honour the token, so cancelling throws OperationCanceledException out of the method. That only stops our waiting, though. The ffmpeg child process is never told to stop, so it keeps converting and writing the OGG after the caller has given up.

I'll wrap those two awaits in a try block and catch OperationCanceledException. In the catch I'll call proc.Kill(entireProcessTree: true) and rethrow, so callers still see the cancellation exactly as before. I'd rather kill the process here than register a callback on the token, because this keeps the cleanup next to the awaits that observe cancellation. Killing the whole tree covers any helper processes ffmpeg may have started. The err variable is now declared before the try, and the ExitCode check after it is unchanged.

One edge case is that the process may exit just as cancellation fires. Kill on a process that has already exited should probably be harmless, but that needs a look. A test should cancel partway through a conversion and confirm that ffmpeg is no longer running afterwards.